Two battle bugs need fixing. A boss whose HP falls to exactly zero plays its damage motion and stays alive; it should die. And a tap or swipe with no vertical movement should not trigger a vertical command, because that fires a wrong action in battle.

In the boss damage handler, `bossHP` is reduced by `dmg` and then checked with `bossHP < 0`. A hit that lands exactly on zero falls into the else branch, so `BossManager` gets `MOB_STATUS.DAMAGE` instead of `DEATH`. The comment there says "HP is 0 or more → damage motion", which shows the edge was handled wrongly. Changing the check to `<= 0` makes zero count as death, and I'll reword the comment to say "greater than 0". I might also clamp HP or guard against a second death call. I'll keep the scope to the comparison and leave those to a separate look.

In the swipe handling, the vertical branch is a bare else. When the horizontal test fails and `swipePos.y` is zero, execution still reaches the vertical branch. Its inner `swipePos.y > 0` check is false, so it probably falls through to the DOWN command. Guarding that branch with `swipePos.y != 0` means no vertical command is sent when there is no vertical movement. I still need to check whether a zero-length swipe is filtered earlier. Tests should pin exact-zero boss HP to DEATH, positive HP to DAMAGE, and a swipe with zero y to no vertical command.